The attribute grid in UIDataAttribute cannot be covered by automated tests. Those tests need to right-click rows and column headers through the grid's own mouse handling, read private controls such as menuRowOperate, and run the form tests one at a time. Without this, the new row menu and the table-switch behaviour go unchecked.

The shared test helper file has a small Ui class. It finds a control by name and calls a protected event method such as OnMouseDown by reflection. The new UIDataAttribute tests need more than that. Right-clicking a row makes the control show menuRowOperate, which is a private designer field and not a child control, so Find cannot reach it. I am adding a generic Field<T> that reads a non-public instance field by reflection. That lets a test check that the menu is Visible and click one of its items by name. It fails with a null reference if the name is wrong, which is acceptable in tests.

These tests create real Forms, call Show on them and pop up context menus. Running them in parallel with the other test classes could interleave UI state. Because of that, this file also brings in Xunit and turns off parallelization for the whole assembly. This is a blunt but simple choice, and it is more reliable than trying to isolate each UI class into its own collection. I am updating the Ui summary comment so it mentions private fields.